In the cutscene factory's `freeText` parsing branch, the local variable is called `cutsceneTextData`, which reads like the name used for plain text data. Using a name that matches the `CutsceneFreeTextData` type it holds would make the parser easier to follow and less error-prone, with no change in behaviour.

The `freeText` branch builds a `CutsceneFreeTextData` but stores it in a local named `cutsceneTextData`. That name looks like the regular text-data object, so anyone reading or copying code between branches can easily mix the two up. The branch splits the value on commas. A `text` key takes everything after the first "text=" in the raw value, and a `time` key parses `timeBeforeClosable` with the invariant culture. The result is then appended to `currentCutscenePart.freeTextData`. I keep all of that logic exactly as it is and only rename the local to `cutsceneFreeTextData`.

The variable is local to the branch, so nothing outside it needs updating. I only have to change every use inside the block so none is left pointing at the old name. Because the name `cutsceneTextData` is probably used in other branches too, I change it only inside this block. A test that parses a `freeText` entry should still show the same text and timeout values on the part's `freeTextData`.